In the AAS practice, two things the story relies on are missing from the reconstructed scene. First, the four reagent hoppers (Acid, Alkali, Organic, Halogen) have no "FlaskPosition" child, so steps that set a flask on or beside a hopper have nowhere to go. Second, the AAS table has no slot for the instrument, so the default bottle that belongs at the machine is never registered in the object-location list. Without both, practice runs through those steps stall or misplace objects. They should work as they do in the lab scene.

The parts table already builds child placeholders for glass funnels, the distilled-water beaker and the AAS power button, keyed by object name. The four hoppers are not in it, so anything that asks for "FlaskPosition" under them finds nothing. The cheapest consistent fix is to add them there, looping over the four prefixes with "Hopper" appended, the way the funnels are looped. Each gets a single "FlaskPosition" part.

The second gap is in AASJoinSlots. On the practice branch it renames slot 79-82 for the fume hood's hot plate and 96-99 for the stand's flasks, then returns. The instrument's place is never set up. The dummy "AAS_Table_Dummy05" probably sits where the machine stands, so I'll fetch it through Slot, rename it "AAS_Table Machinee Target Pos01", and keep the odd "Machinee" spelling, since lookups match by name. Renaming alone is not enough, because the ObjectLocationControl keeps a parallel m_ObjectList saying what occupies each slot. I'll set the entry at that slot's index in the slots array to SubstageAASExamInstrumentalAnalysis.m_AASDefaultBottleObj, so the bottle counts as standing there.

Edge cases remain. Array.IndexOf returns -1 if Slot hands back something outside the slots array, and FindObjectOfType may return null for either component. I'm assuming both exist in the practice scene by the time the join runs, which still needs a look. I'll extend the header comment to mention the AAS table. A test should drive the practice to the instrumental-analysis step. It should assert that the renamed slot exists and that the location list reports the default bottle at it. It should also check that a flask can be placed at a hopper's FlaskPosition.